The example scene's printout of what a level shows says nothing about the loading progress bar. While a level loads, a test or a reader of the output cannot tell whether the bar is up or how far it has filled. That gap matters more now that tests open levels the way a player does, by tapping a tile in the overview and waiting. The printout should report the bar's fill as a percentage whenever the bar is shown, in any UI state. The scene setup also carries a redundant piece list and an unused local, and both should go.

Right now `showLevel` returns straight away unless `UI.state` is level or editor, and it also returns when the grid has no data or items. It prints nothing about `Progressbar`. Loading a level probably runs the progress bar before, or while, the state switches. So anything that watches the printout during that time sees nothing at all. I want a line reporting the bar whenever `Progressbar.progressbarInstance` is present.

That check has to come before the state guard, or the line would be dropped during exactly the period it is meant to cover. I read the fill from the `Image` under "holder/progressbar" on the bar's transform, which is probably where the visible fill lives, and print it as a whole percentage with `Mathf.Round(fillAmount * 100)`. Rounding keeps the output stable across frames, and small float differences will not break comparisons. A Unity truthiness test on the instance covers both a null and a destroyed bar. If the child path or the `Image` were missing, `Find` or `GetComponent` would fail, so the prefab's hierarchy still needs a look to confirm that path. The doc comment should say the bar comes first and that it does not depend on the state.

While I'm in this file, the static `pieces` list only duplicates `instances.itemList`. It is filled from `pieceNames.Select(piece)` and then copied into the array. I'll build the array directly and point the `instances` comment at `itemList` as the single source. Callers elsewhere that read `Example.pieces` need to be found and moved to `instances.itemList`. The `uiT` local in the UI setup is never used, so it goes. The EventSystem is created with `AddComponent` directly, while its neighbours use the file's `add<T>` helper, so I'll switch it to the helper for consistency. I'm assuming the helper only adds the component, which is worth confirming.

A test should open a level through the overview and capture the printout while loading. It should check for a "progress bar: N%" line with N between 0 and 100. Once the bar is gone, no such line should appear. The level lines should stay unchanged when the state is level or editor. Tests that reached the piece list through `pieces` should now go through `instances.itemList`.